When order lines are numbered in the orders info form, the line number is built by calling GetFormattedNumericValue with the decimal-precision argument left empty. It should instead say outright that line numbers are whole numbers padded to width 4. That way the first line always reads as 1 and is formatted the same in both places, whatever default the helper has.

Two spots in frmOrdersInfo build a line number. One runs when a new order item is added, using .RowCount after AddRow. The other renumbers items that are not yet on file, using currRowIndex + 1 as the loop walks the grid rows. Both call GetFormattedNumericValue with the second argument omitted and width 4. So the precision comes from whatever optional default that parameter declares. I haven't checked that default here, and the other dialogs pass __DecPrec explicitly for quantities. If the default ever meant decimals, LineNo would get a fractional part, and it would no longer match the line numbers stored on STORES_ORDR_ITEMRecord.

I'm passing 0 explicitly in both calls rather than changing the helper's default, because other callers probably rely on that default. The width of 4 and the row-based numbering stay the same. I still need to check whether the call in frmReceiptsInfo.GenerateNewOrderItem, or other LineNo builders, also leave precision out. A test should add a first line and check that LineNo and grid column 7 show 1 at width 4 with no decimals, then renumber several unsaved rows and check the same.